The print layout code for the results list is hard to read and risky to change. The page-layout routines for the chart view, summary box, page number and wire map all use unnamed floats (f1 to f6) whose meaning changes between methods. They keep re-reading the same margin rectangle, carry an if/else whose two branches are identical, and create an unused dialog in the About handler. I want the code to say what each measurement is, so the layout can be maintained. Printed output must stay exactly the same, including its current whole-number rounding.

The print routines (both PrintChartView overloads, PrintSummary, PrintPageNum and the wire-map routine) compute their layout into locals named f1 to f6, and the same name means different things in different methods. In PrintChartView, f3 is a chart width and f6 a running top. In PrintSummary, f3 is a top and f5 a rectangle width. In PrintPageNum, f1 is a text width. The helpful comments already explain each value in words, so the names are what stand between a reader and the layout. I will rename each variable for the role it has in its own method: fLeft, fTop, fChartWidth, fChartHeight, fNameHeight and fHeight16 for the Arial 16 line height, plus fRectWidth and fRectHeight in PrintSummary and fMapTop in the wire map. In the wire map I will also rename arrTmp to arrMap, bytTmp to bytWire, nConcatLoopCount to nPeer and the bracket offset n to fX.

The main constraint is that output must not move by a pixel, so the renames must not change any arithmetic. margin.Width / 2 and e.PageBounds.Right / 2 are integer divisions before the float store, and the comments call this out with 627 giving 313. A tidier rewrite would divide by 2f, but that would shift the right column and the chart widths, so I will leave those expressions as integer division. The same applies to e.MarginBounds.Width / 2 - fHeight in PrintSummary and to the dValueX and dValueY steps in the wire map.

The repeated margin = e.MarginBounds assignments do nothing. margin is a Rectangle copied from the event args once at the top, and nothing writes to it in between, so every later read sees the same value. Dropping them, along with the (float) cast on margin.Left and the "* 1" on the Arial 16 height, leaves every value unchanged. In PrintSummary, the k == 1 branch and the else branch draw the same string at fLeft + fHeight16 * 5, so they collapse into one DrawString.

Two smaller cleanups follow the same logic. strCompleteTag is initialised to an empty string and then overwritten at once, so it becomes a single declaration. toolStripAbout_Click builds a PrintProcessDlg it never uses before calling aboutHelp_Click. I should check that the PrintProcessDlg constructor has no side effects the About path relies on; it is probably just form setup, in which case the object can go. In the wire map, the 9-byte branch names its point pIs, and I will rename it to p like its sibling branches. These branches are separate else-if blocks, so each local p has its own scope and the names do not clash.

The comments that mention f3 inside the wire-map DrawLine explanations need to mention fMapTop instead, or they will point at a name that no longer exists. The comments that name f2 and arrTmp change to fHeight16 and arrMap, and all other comments keep their wording, because the numbers they give still hold. I will also check whether any other partial class file in this namespace refers to these locals in comments.

Since this is a pure rename and simplification, the test that matters is output equivalence. Print or preview a single result and a full list before and after the change, with an odd number of chart items so the last row holds one chart. Include a Cat or Class wire map with 0, 9, normal and linked-pair bytes. The chart positions, the summary box, the page number and the wire-map lines and brackets must all match exactly. Where the output can be captured, the integer-division values such as the 313-wide chart are the ones to compare.